The asset browser's result grid code calls helpers from the shared WPF utilities as extension methods. These are the visual lookup on the original source of a mouse press and the context-menu rebuild on the clicked element. Written that way, the calls depend on extension-method resolution through the file's usings, which is fragile, and this code should stop relying on it. The wanted outcome is that the helpers are called explicitly by their owning static class. Column-header pass-through, row lookup on mouse down and context-menu building should all behave exactly as before.

Right now the preview-mouse handlers call FindVisualViaLogicalObject on e.OriginalSource, first for DataGridColumnHeader so that presses on headers return early and headers can still sort and resize, and then for DataGridRow to locate the pressed row. The context-menu path calls frameworkElement?.RebuildContextMenu with the tree, selection and resource action groups. All three calls lean on extension syntax. Other files are being changed in the same spirit: Util.Grid_LeaveOnlyCurrentCellCopyPasteData is being fully qualified there. So I want these calls spelled out explicitly instead of depending on which namespaces are imported.

I'll call RENNOTIX.Tools.WPF.UIUtility.Extensions.FindVisualViaLogicalObject with e.OriginalSource as the argument. For the menu, I'll call ActionsToWpfContextMenu.RebuildContextMenu directly. Because a static call can't use the null-conditional operator, I'll replace it with an explicit null check on frameworkElement, which keeps the old behaviour of skipping the rebuild when e.Source is not a FrameworkElement. Tests should confirm three things: header clicks still return early, a press off any row still returns, and the context menu still gets all three action groups. It's probably worth checking that ActionsToWpfContextMenu resolves from this file's usings.